Refreshing the guild page after the player's guild changes (a request answered, a guild created) currently refreshes every refreshable component anywhere under the page, inactive ones included. We want it to redraw only the parts chosen for it, in a set order.

Today GroupPage.Refresh collects every MonoBehaviour under the page with GetComponentsInChildren, inactive ones included. It casts each to IRefreshable and refreshes the ones that match. So any refreshable nested deep inside a part also refreshes, possibly twice if its parent refreshes it as well. The order depends on the hierarchy, and the whole tree is scanned on every refresh. The page cannot say which parts it means.

I'll give the page an explicit inspector array, parts, of GameObjects. Refresh walks that array and calls GetComponent<IRefreshable> on each entry, skipping entries without one. Order then follows the array. Only the first IRefreshable on each object is refreshed. A null slot would throw, so the page's prefab or scene must be wired with the intended parts. A test should check that only listed parts refresh, in array order, and that unlisted children are left alone.